The generic child-panel helper in RankInfoPanel has misleading local names. Its instantiated object is called prefabPanelRank, though it is a scene instance and not a prefab, and the helper builds any panel type, not just the rank panel. The scale is held in a variable named vecSize, and "Eular" is misspelled. Rename these so the code says what it does. Behaviour must stay exactly the same.

AddChildPanel<T> loads the named resource, instantiates it, adds a T component, and saves its localPosition, localScale and localEulerAngles. It then reparents it under m_tfParent, restores those three values, and deactivates it. The logic is sound, but the names mislead. prefabPanelRank suggests a prefab asset and a rank-specific panel. In fact it is a runtime GameObject instance, and the method is generic over whatever strPanelName points to. vecSize holds a scale, not a size, and vecEular is misspelled.

I'm renaming only. The instance becomes goPanel, which matches the "go" prefix convention and drops the rank assumption. vecSize becomes vecScale and vecEular becomes vecEuler. I'm leaving vecLP as it is and not renaming it. I'm also not restructuring anything, for example by switching to SetParent(m_tfParent, false) instead of saving and restoring the transform values. That would be a structural change, and it doesn't belong in a rename. The order of SetParent, the restores and SetActive(false) stays the same. These are local variables, so no callers are affected. There is nothing new to test; any existing check should still confirm that the child is parented with its prefab transform intact and starts inactive.